Nothing checks how the purchase screen picks its next serial number. The number comes from GetMaxNumber over SerialMst. It should follow the documents already saved under the same entry and code, and documents saved under a different entry or code should not affect it. We want coverage that fails if this behaviour drifts, because duplicate or skipped serial numbers break posting.

The purchase screen asks BaseClass.GetMaxNumber for the next SerialNo from "SerialMst", filtered by isnull(Entry,'') and isnull(Code,''). SerialMst is probably a view or union over the saved master tables such as PurcMst and PurcRtnMst, but I still need to look at its definition to be sure. Nothing currently pins down the behaviour that a new PURC/PURC document gets max+1 of existing PURC/PURC serials, or that an entry/code pair with no saved documents starts at 1.

I'll add one fact to this test class and leave the production code alone. It inserts a PurcMst row with Entry and Code PURC and SerialNo 41, plus a PurcRtnMst row under PRTN with SerialNo 90. The larger PRTN value shows the filter keeps other entries out. I assert 42 for PURC/PURC and 1 for PURC/OPEN, which covers the empty case. The inserts go through ExecuteSQL against db.CurDb, and I assert that each one succeeds so a setup failure doesn't look like a numbering bug.